The data access code for partners and orgs is cluttered with casts that do nothing. `partnerId`, `orgId` and `objOrg.OrgId` are already cast to `int` inside LINQ predicates. Values are boxed to `object` explicitly before they go into `string.Format`. These casts make the queries and error messages harder to read and suggest a type conversion that is not happening. The same pattern appears in the Noark receipt handling. The wanted outcome is code with these casts gone. Queries, exceptions and messages must behave exactly as they do now.

In `removePartner`, `getOrg`, the org removal method and the update branch of the org save method, each lookup compares against an identifier that is cast to `int` inside the predicate. For example, `a.org_id == (int)orgId`. `partnerId` and `orgId` are declared `int` parameters, so those casts are identity conversions. `objOrg.OrgId` is compared with `> 0` just above, which suggests it is also an `int`, though I should confirm its declared type on `ULorg` before dropping that cast. If it were a nullable or wider type, removing the cast would change the comparison. The `(object)partnerId` passed to `string.Format` is also redundant, because the `object` parameter of the single-argument overload boxes the argument anyway.

I am deleting the casts rather than restructuring these methods, for example by replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)` or switching to interpolated strings. The goal is only to remove noise without any change in behaviour, and a wider rewrite would make that harder to verify. The LINQ-to-SQL expression trees may lose a redundant convert node. The SQL they produce should stay the same, but that is worth a quick check.

The same boxing casts appear in the Noark PutMessage receipt handling. They are on `message.code`, `message.text` and `messageString` in the log line and in the NOTSUPPORTED and ERROR exceptions, so I clean those too. The existing tests should still pass unchanged. A test that removes a missing partner and asserts the exception message includes the id would pin down the formatting. Another that fetches a missing org and expects `MissingPrimaryKeyException` would pin down the lookups.